After preset payments are applied, the pay id from the last preset payment stays set, so a manual payment made afterwards can carry the wrong id. The discount-edit dialog is also left for the finalizer to dispose, which can raise errors later. Both should be cleaned up.

Preset payments in PosPay run in list order. Each one sets the fields that Pay reads, and afterwards the code resets payWay to "100" and clears cardNo and paytype. payId is one of those per-payment fields, but nothing clears it, so the next manual payment probably inherits the last preset's id. The fix is to clear payId next to cardNo, and to change the comment so it names the id. The other file resets cardNo the same way after a Pay(false) call, so payId needs clearing there too. Other places that reset cardNo still need a look. A test should apply a preset payment, then a manual one, and check that the manual payment has an empty id.

Separately, FrmItemEdit for 修改优惠 is never disposed. When it is finalized, its message box may be released after its font and throw. Wrapping it in a using block around the ShowDialog check disposes it once the whole if statement has finished. That is simpler than disposing it by hand on each path.